In several inspection view models, the flags on a section and its parents (IsChildRatingsFilled, IsChildPhotographsFilled, IsChildFindingsFilled, and IsChildQuestionsFilled where it exists) are set from service queries that ask whether any child item is still *pending*. A flag called "filled" is fed from a question about "pending". Either the completion indicators are inverted, or anyone reading the code has to stop and work out the polarity.

Each flag should come from a query that answers the same question the flag asks, so the stored state and the UI built on it are plainly correct. This should hold the same way in every screen that refreshes these flags.

After a section's findings are saved, this view model recomputes the child-status flags on the section itself. It then does the same for its immediate parent and, if there is one, the top-level parent, and saves each of them back through SaveVesInspectionSectionDetails. The ratings, photographs and findings flags all come from the IsAnyChild…Pending family on _LocalInspectionService. Alongside them, IsChildFindingRequired comes from IsAnyChildFindingsRequired and IsChildMandatoryCompleted from IsChildCompleted.

The core issue is a mismatch in meaning. A method named "is any child pending" should return true when something is missing. The property it feeds is named "is child filled", which should be true when nothing is missing. Read literally, every one of these assignments is inverted. It may be that the service methods already return the "filled" sense despite their names. If so, the names are wrong and the next person to touch this will likely "fix" it the wrong way. I still need to look at the service implementations to see which case we are in. In either case, the queries should be named and behave as "are child X filled", so that the right-hand side states the same fact as the left.

I could put a negation at each call site instead, or rename the properties to "pending". Negating at call sites spreads the polarity logic across many places and keeps a misleading name alive. Renaming the properties would ripple into persisted section data and probably into bindings. Making the service answer the positive question keeps call sites as plain assignments and keeps the model untouched.

IsAnyChildFindingsRequired stays as it is. "Any required" is the correct sense for IsChildFindingRequired, so it is not part of the mismatch. IsChildCompleted is also already positive. The case of a section with no children needs care. A "filled" query should probably report true when there is nothing to fill, whereas a "pending" query would report false. That is consistent only if the new queries are true inverses, so I'll check that it holds. The same swap applies at the section level right after IsFindingsFilled is set, not just for parents.

The change has to reach every view model that refreshes these flags, not only this one. Some of them also set IsChildQuestionsFilled from a question-pending query, and that needs the matching filled-sense query. The service interface and its implementation need the new queries. The old pending methods should go once nothing calls them. A test should check, for a parent with one filled and one unfilled child, that each child-filled flag is false. It should then check that the flags become true once all children are filled, and also cover the no-children case.